Several save and lookup paths in the map and notification code fail in ways that are hard to notice. Reusing a SQLite command for repeated folder lookups can pile up parameters with the same name. Saving a map that has no folder throws instead of storing null. Saving a notification with no camera can crash even though null was meant to be handled. When SQL Server rejects a save, the error is silently dropped, so callers think it worked. I want these paths to store nulls correctly, query reliably on repeated use, and report database failures to the caller.

The folder lookup reuses one SQLiteCommand, adSQLITE. It sets CommandText to Sql.Map.Select.DirectoryParentId and then to Sql.Map.Select.Temporary.IdTableFolderId, and each time it calls Parameters.Add with a fresh SQLiteParameter for Literal.NamedDirectoryIdFormatted or Literal.MapFolderIdFormatted. The nested structure suggests these run more than once on the same command, probably while walking up the folder hierarchy. Each pass then adds another parameter with the same name. The name indexer sets the value on only one of them, so the extra entries probably bind no value or make the command fail. My fix is to add each parameter only when the collection does not already contain it, and then always assign the value. I don't clear the collection here, because the method switches between two statements on the same command. In the permissions check elsewhere, the command is handed over already carrying parameters from earlier use, so clearing before the new statement is the cleaner choice there.

The SQL Server map update passes row.MapFolderId directly. On a typed DataRow, reading a null column throws, so a map that sits in no folder cannot be saved. I'll check IsMapFolderIdNull() and pass DBNull.Value in that case, boxing the int otherwise so both branches of the conditional have type object. That matches how CameraId is already handled a little further down.

The CameraId expression has its own bug. It combines IsCameraIdNull() and CameraId == -1 with the non-short-circuiting |. Both sides are always evaluated, so when the column is null, reading row.CameraId still throws, and the null check does nothing. Changing it to || makes the null check protect the read. The comment's intent stays the same: both -1 and a missing camera are stored as null.

In that same method, the catch for SqlException evaluates ex.Message.ToString() and discards it. A failed insert or update looks like success to the caller. I'll throw a new Exception built from ex.ToString(), so the full message and stack text reach the caller. A bare rethrow would keep the SqlException type, but this keeps the details in one readable message. The cost is that any caller catching SqlException specifically will no longer match. I need to check the callers of this method to see how they handle failures now that one will actually reach them. The finally block still runs, so connection cleanup is unchanged.

The other edge cases are simple. A DBNull result from ExecuteScalar is already handled by the existing checks. The guarded Add is harmless on the first pass when the collection is empty. I haven't audited other typed-row properties in these methods for the same null-read problem, so that still needs a look.

For tests, I want to cover five things. First, a directory lookup that goes through several levels of parents on one command, returning the right folder id each time with no duplicate parameters. Second, saving a map row whose MapFolderId is null, which should store null. Third, saving notification rows with a null CameraId and with -1, both storing null without an exception. Fourth, a valid CameraId, which should be stored as given. Fifth, forcing a SQL Server error on the notification save and checking that an exception reaches the caller.